When a file under StreamingAssets is missing or its WWW request fails, StreamingAssetInfo ends up marked Loaded as soon as the request finishes, so callers treat a failed load as a good one. A failed load should be logged and leave the asset unloaded instead.

Today the polling in _LoadAssetAsync only checks mWWW.isDone. WWW also reports done when the request fails, with the message in error. So a missing file moves the state from Loading to Loaded, and callers then read an empty or broken result. The class summary also promises a Loading to Loaded flow with no failure path.

I'll check mWWW.error before isDone. When it is non-empty, I log it with Debug.LogError and call the existing _Unload(). That resets the state to Unload and releases the request, so I don't need a new Failed state that every caller would have to handle. A caller can then retry with LoadAssetAsync. The summary comment should say a failed load also ends in Unload. For the test, loading a missing path such as "splash/missing.png" should leave Loading and end with IsUnloaded() true. The test must not just time out while still Loading.